This file no longer compiles. Since the database, logging, INI and constants parts were merged into the FIMAN namespace, its using directives for FIMANDatenbank, FIMANLogging, Ini and FIMANKonstante point at namespaces that are gone. Every table-creation switch also names its formats as FIMANDatenbank.DatenbankFormat.…, which no longer resolves. The file should build against the merged code. Each CREATE TABLE statement (KursKategorien, AKTIEN_KGV, EINNAHMEN, FuhrparkEINNAHMEN, AKTIEN_MAERKTE, LOGGING, LagerBestand) must still pick the same server or compact column definitions for each database format as before.

Right now each table-creation method builds a CREATE TABLE string and then switches on LSQLServer.SQLDatenbankFormat. For SQLServer_2008 and SQLServer_2014 it appends VARCHAR column definitions, and for SQLCompact_5 it appends the nVARCHAR ones. Every one of those labels is written as FIMANDatenbank.DatenbankFormat.X. At the top of the file are using directives for FIMANDatenbank, FIMANLogging, Ini and FIMANKonstante, all of which came from the separate parts that now live in FIMAN.

The build fails for two reasons. First, those namespaces are gone. Second, FIMANDatenbank is now a class name: other code calls FIMANDatenbank.GetConnection, FIMANDatenbank.Command and FIMANDatenbank.Parameter. So FIMANDatenbank.DatenbankFormat would be read as a member of that class, and it probably isn't one. The shared DatenbankFormat enum now sits alongside the other common types, and it has gained alias names so that each part's own format names keep resolving. SQLServer_2008 maps to 1, SQLServer_2014 to 2 and SQLCompact_5 to 5. Another file already compares the format with DatenbankFormat.SQLCompact_5, so the property's type is most likely that enum.

My fix is to drop the four stale using directives and refer to the formats simply as DatenbankFormat.SQLServer_2008, DatenbankFormat.SQLServer_2014 and DatenbankFormat.SQLCompact_5. I considered recreating a FIMANDatenbank namespace, or adding an alias so the old qualified names still work. Either would clash with the FIMANDatenbank class and keep a name around that no longer means anything. I also ruled out switching on raw numbers or on ENUM_DB. The comments warn that ENUM_DB numbers differ from DatenbankFormat, for example SQLite is 4 there and 6 here, so a cast between the two would land on the wrong member. Using the aliases keeps the case labels readable, and the mapping lives in one place.

The edge case I need to watch is duplicate case values. Because the enum is full of aliases, two labels with different names can share a number, and in a switch that is a compile error. Here the three labels map to 1, 2 and 5, so they stay distinct. That only holds as long as nobody remaps SQLServer_2008 or SQLServer_2014 to the same number. The aliasing also changes what each branch covers. Any value of 1, including SQLExpress or SQL_LOCALDB, now takes the server branch under the SQLServer_2008 label, and any value of 2 takes it under SQLServer_2014. What happens for SQLite_6 or other numbers depends on the rest of each switch, which I still need to look at.

Removing the FIMANLogging, Ini and FIMANKonstante imports assumes that everything this file used from them, such as logging calls, INI access and constants, now resolves inside FIMAN. I still need to check each reference, because a leftover use would fail in a way that is easy to confuse with this same problem. The sibling files that still use FENROLOR-prefixed types are changing in the same direction, and the rest of the solution probably needs the same treatment before it builds.

A test should pin down the generated SQL for each table and format. SQLServer_2008 and SQLServer_2014, and any aliases equal to 1 or 2, should produce the VARCHAR definitions. SQLCompact_5 and aliases equal to 5 should produce the nVARCHAR ones. Each table's leading text, such as "CREATE TABLE [LOGGING] ", should be unchanged. A compile check across the project would catch any remaining qualified FIMANDatenbank.DatenbankFormat references.